The generated PBMessage serializer code does not build against the protobuf-net library this project uses. Every varint field header (ints, longs, uints, bools) and the packed-int reading loop name the varint wire type in a form the library probably does not define, so the whole `PBMessageSerializer` partial class fails to compile. The serializers for GM_ExDressableData, GM_ExGemInfo, GM_ExProperty, GM_ExReinforceInfo and the other messages in this and sibling files need to compile against that library. Bytes on the wire must stay the same, so the server still reads what the client sends.

Every writer in this class follows the same pattern. It casts `presized` to the message type, reads each integer field into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, writes the value with `WriteInt32` or `WriteInt64`, and ends with `AppendExtensionData`. For integers the wire type it names is `WireType.Varint`. The packed reader for `holeinfo` in GM_ExGemInfo loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The field numbers, the default checks on `repair` and `grade`, and the nesting with StartSubItem and EndSubItem all look correct. The only problem is the name of that enum member.

The cause is a mismatch with the library. The protobuf-net build we reference probably exposes the varint wire type as `WireType.Variant`, and `Varint` is the spelling used in other releases. Before editing anything I will confirm this against the referenced assembly. If that is right, every `WireType.Varint` here is an unresolved member, and this partial class, along with the other partials of `PBMessageSerializer`, fails to build. Both names stand for wire type 0, so renaming changes no bytes. The header is still the field number shifted left by three with zero in the low bits.

I could upgrade protobuf-net to a version that knows `Varint`. That pulls in a new runtime across the whole client, and possibly changes to `TypeModel`, `ProtoWriter` and `ProtoReader` signatures that these serializers rely on, such as `ThrowUnexpectedSubtype`, `SubItemToken` and the static `WriteFieldHeader(int, WireType, ProtoWriter)` form. Adding a shim is not an option either, because the enum is in another assembly. Using the name the library already has is the smallest change and it matches the rest of the API these files call.

The rename has to cover every use, not only the writers. The `HasSubValue` call in the packed `holeinfo` reader also takes a wire type, and missing it leaves a compile error. The sibling partials for GM_StartMatch, GM_StripObject, GM_StripObjectResult, the charge data message, and the message with `days`/`objectId`/`objectNum` all need the same rename. There are further serializer files too, so I will search the whole project for the old spelling rather than trust the list I have. Headers that use `WireType.String` for nested messages and byte fields already compile and I leave them alone.

A few behaviours need to survive unchanged. Conditional writes such as `repair`, `grade` and `objectNum`, which are skipped at zero, must keep their guards. Repeated ints still get one header per element on the write side, while the reader accepts the packed form through the sub-item loop. Negative `int` values still sign-extend to ten-byte varints. None of this depends on the enum name, but the tests should show it stays the same.

Tests should pin down the exact bytes. For GM_ExProperty with property 1 and value 2, the encoding is tag byte 0x08, then 0x01, then 0x10, then 0x02. A GM_ExDressableData round trip should bring back `result`, `ownerid` and a large `gmid` unchanged. For GM_ExGemInfo, reading a packed `holeinfo` payload such as [3, 0, 7] should give three entries. Writing and reading back a message with `repair` set to zero should leave the reader's default in place. Above all, a clean build of the whole serializer set is the main check.